When a saved buy-side bill is edited and one of its rows is re-linked to a different source order line, the order write-back goes wrong. The new source line gets only the difference between the current and saved quantities, or nothing at all if the quantity is unchanged. The old source line is never credited back. Its quantity stays counted against the wrong order. After such an edit, each affected source order line should end up with the right quantity: the newly linked line carries the row's full current quantity and the previously linked line is fully released.

Right now, for each edited row, the code computes lQty as lDetail.qty minus lBackDetail.qty. It emits a Record against lDetail.sourcevchcode and lDetail.sourcedlyorder whenever the current row has a nonzero sourcedlyorder and the absolute difference exceeds 1e-05. The only check is the current row's source reference. It is never compared with the backup row's. That is fine while the link stays the same, but it is wrong once the user points the row at another order line. The delta lands on the new line, which never had the saved quantity applied. The old line keeps the saved quantity because nothing gives it back. If the quantity did not change, no record is written at all, so neither order line moves.

The fix is to split the two situations. The delta path is valid only when both sourcedlyorder and sourcevchcode match between lDetail and lBackDetail, so I tighten its condition to require that. When either differs, I treat it as an unlink plus a link. The new source gets a Record for the full lDetail.qty, with lDetail's ptypeid and source keys. The old source gets a Record for -1 times lBackDetail.qty, with lBackDetail's ptypeid and keys. Each half is written only if its own sourcedlyorder is nonzero. That covers a row gaining a source it never had and a row dropping its source entirely. Both records set lIsOutBOrder so the XML is sent.

I considered a smaller change: keep the single branch but write against the backup's reference. That still fails, because a delta cannot move a quantity from one line to another. Two full records are the only correct form. The 1e-05 tolerance stays on the same-source path only. On a relink the full quantities are written even if they are equal, because the target line itself changed. When both sides have sourcedlyorder 0 but different sourcevchcode values, the else branch is entered but writes nothing, which is harmless.

The production-plan write-back that follows is handled separately and already checks that indlyorder matches between the current and backup rows, so this brings the order path in line with it. The same flaw probably exists in the sibling buy and sale bill builders that write order or in-transit quantities from sourcedlyorder with only a quantity-difference check. Those need the same guard and the same two-record split so the modules stay consistent.

Tests should pin down four cases. First, same source with the quantity going from 10 to 7 gives one record of -3. Second, same source with an unchanged or float-noise quantity gives no record. Third, a relink with an unchanged quantity of 10 gives +10 on the new line and -10 on the old line, with lIsOutBOrder set. Fourth, a source is added (backup 0) or removed (current 0), and only the nonzero side gets a record. One more case should use the same sourcedlyorder with a different sourcevchcode, to confirm it counts as a relink.